On macOS, calling the synchronous file dialogs (open or save) from the UI thread can hang the app. The async picker needs the UI thread to finish, and the sync call blocks that thread while it waits. Synchronous callers on the UI thread should get the picked path(s) without the app freezing.

Right now OpenFileDialog and SaveFileDialog in MacDialogService just call GetAwaiter().GetResult() on the async picker. On a background thread that is fine. On the Avalonia UI thread, though, the picker's completion has to run on that same thread, and the thread is stuck waiting, so it deadlocks. The doc comment even warns about this. Making every caller async would fix it, but it is a much wider change and the synchronous IDialogService members still have to work. So I'll route both wrappers through a shared UiThreadWait.Wait. On the UI thread, if the task is still pending, it pushes a nested DispatcherFrame and leaves that frame once the task completes. On any other thread it blocks as before. The confirmation dialog in MacMessageBoxService has the same problem and gets the same helper.

A nested frame lets other queued UI work run during the wait. That is the same kind of reentrancy a modal dialog already causes. An already-completed task skips the frame. A faulted task still rethrows through GetResult. A related problem is awaits that use ConfigureAwait(false) and then touch UI state. The session coordinator and the subscription access service probably need to resume on the UI thread now. Tests should pin two things: a synchronous confirmation on the UI thread returns the clicked answer, and access-change notifications arrive on the UI thread.